The resource class's accounting methods are named with made-up words: SetKakanis, AddSapranis, AddBonanis and SetFunanis, with matching comments like "Mongaanis" and "Funanis". Nobody reading a call site can tell whether a call changes gold or score. The gold and score methods, their call sites and the stray comments should read plainly as gold and score, with the same behaviour.

Resources keeps two accounting streams. m_iGold is the bulk value with pending additions in m_iGoldAdd. Score splits into m_iScoreFloating and m_iScoreActual, with pending m_iScoreAdd. The public entry points carry opaque names: SetKakanis sets the actual score and clears m_iScoreAdd, AddSapranis accumulates score and sets m_bScoreAccount, AddBonanis accumulates gold and sets m_bAccounter, and SetFunanis sets m_iGold and recomputes the checksums. The methods are fine; only their names hide what they do. So I rename them SetScore, AddScore, AddGold and SetGold, drop the class-level "Mongaanis" comment, and cut "Funanis" and "Sapranis" from the field comments while keeping "bulk value" and "floating value". Bodies, fields, checksum math and flags stay as they are.

A rename breaks every caller. That covers the cave triggers, enemy kill rewards, outpost spending, USoGood payouts and mining rewards. Negative amounts such as AddGold(-ciCostBeer) must keep the same sign. In the mining code a local iSapranis is really dwarf experience, so it becomes iExperience and its comment changes with it. The block comments saying "// Sapranis" become "// Score". Some locals like bonanisLeft may be left alone for now. Any other callers, and any serialized names, still need a look. The build is the main check, and a test should confirm that AddGold and AddScore still add to the same totals as before.